The list helper members used across the project are being renamed from the RENVEVIA prefix to the AFT prefix, for example AFTListAdd and AFTListGetIndex. The common control routines in this module still call the old RENVEVIA names. These routines select an item by text or stored value, fill a list with a numbered range, and split multi-line text into items. They should call the AFT names instead, so the project uses one naming scheme and builds cleanly. The routines must behave exactly as they do today.

This module has several shared helpers for list controls.

- The selection routine finds an index in one of two ways. It uses Find_ListBox_ListIndex when NewText is non-empty. Otherwise it calls RENVEVIAListGetIndex with ItemData1. It then calls SetSelected only when the index is zero or more.
- The two range fillers loop from StartNumber to EndNumber by Increment, both ends included. Each adds the leading text plus the number through RENVEVIAListAdd. One of them also stores the number as the item value. Both call BindEnd afterwards.
- The text splitter adds one item per vbNewLine-separated line. It skips blank lines unless AllowBlankLines is set, and it always handles the text after the last newline.

The only need is the naming. Every call into the list members should use the AFT prefix. I considered keeping thin RENVEVIA wrappers that forward to the new names. That would leave two names for the same operation, which is the inconsistency this work is meant to remove. So I am renaming the call sites directly. The signatures stay the same: a text argument, with an optional integer value for Add. No logic changes, so the inclusive range, the skipping of blank lines and the trailing empty item stay as they are.

The same rename is needed wherever these members are called:
- the graph data list refresh, including the delete and set-selected helpers
- the tank form's transient model combo
- the startup form's temperature units
- the XTS type combo

A comment in the startup form still refers to RENVEVIAListGetIndex by name and should probably be updated too. Other callers still need a search.

Tests should check the following:
- The project compiles.
- Filling 1 to 5 step 2 with "Zone" gives Zone 1, Zone 3 and Zone 5, and selects the first item.
- The value-carrying fill stores each number as the item value.
- Text ending in a newline adds a final empty item only when blank lines are allowed.
- A lookup by value that finds nothing changes no selection.